The PvP and arena screens do nothing when the server speaks. When a room is created or fast-entered, players join, leave or move seats, someone readies or unreadies, a player is kicked, or the room list arrives, the client drops the message, and the hall and room screens never update. The same goes for PvP and arena fight counts, awards, arena open, record and end results, and entering, quitting or matching in ZSZZ. Each of these server messages should reach the PvP client state, so the arena scene shows live rooms and seats and the daily counters stay right.

The client routes incoming server messages through m_HandleMap in CClientHandleMessage, which maps each NetOpcodes_S2CEnum value to a handler. HandleMessage uses that map to dispatch. The registration list ends at the pandora box and occupation task opcodes. None of the S2C_PVP_* or S2C_ARENA_* opcodes are in it, so those messages probably go unhandled. Client.Pvp never raises RoomList, RoomPlayers, PlayerReadyed and the other events that PVPUIController wires into PVPHall and PVPRoom.

The handlers belong in a separate partial file of CClientHandleMessage, grouped into PVP-room and async-arena regions. Each handler deserializes its payload and calls the matching Do method on Client.Pvp. That keeps this already long class from growing further. What has to touch this file is the map registration. I add one entry per opcode in the constructor block, next to the existing ones, because that is how every other message gets dispatched. A separate dispatcher or a switch in HandleMessage would split routing into two places for no gain.

The map has to cover eighteen opcodes: room created, fast entered, players, outed, kick role, list, seat moved, ready and unready, award, arena open, record, end, PvP count, arena count, ZSZZ enter and quit, and match success. Ready and unready share one Do method with a boolean, so I wire each opcode to its own handler and do not reuse one. Enter and quit ZSZZ carry no payload. Their handlers must not deserialize anything. The payload types differ too. Created and the counts read PBInt, ready, unready and kick read PBLong, and the rest use their own S2C messages. A wrong key pairing would only show up at runtime, so the names need a careful check. I also need to confirm that the opcode enum and the Do methods on Client.Pvp exist in the other files of this change.

A test should drive the arena scene through the scripted session. Requesting the room list should fill the hall. Entering a room should seat the players from S2C_PVP_ROOM_PLAYERS. Ready and unready should flip my seat. When the master leaves, S2C_PVP_ROOM_OUTED should make me master. Buying a fight should update the count from S2C_PVP_COUNT. If an entry is missing from the map, the UI simply fails to change, so the test should assert on visible seat and hall state.